In the salon, the camera never hands over to the kitchen door's path as the player heads for that door, so the shot stays wrong on the way there. The built scene needs that camera handover near the door, both for play and so level tests see the same behaviour.

The salon builder creates the room, its objects and a TV with a TVScreenMaterial, but nothing in it changes the camera when the player approaches the kitchen door. I want a trigger volume placed on the route toward the door. When the player enters it, a CameraSwitchTrigger hands the camera to a CameraPathAnimator that belongs to the door. I build it the same way as the rest of the room, with Obj under the salon object. It gets a BoxCollider set to isTrigger, sized 1 by 2 by 2, at (2.5, 1, 4). I don't look up an existing animator. I create a new object, cameraPathPorte, at (4, 3, -5) and assign it directly to pathAnimator, so the reference can't end up unset.

I still need to check two things in CameraSwitchTrigger. First, that it only reacts to the avatar. Second, that it does the right thing when the player walks back through the trigger. A level test should walk Angelo toward porteCuisine and assert that the active camera path becomes cameraPathPorte. It should also check that the switch doesn't happen while the player is anywhere else in the salon.